The state classes under DriverAcessoService.Acesso.Estados are inconsistent about where the enumerators live and how the logger is reached. Some refer to them under Acesso.Entidades.Enumeradores and call Log.Log.GetInstance(). These references no longer match the actual types, so the states probably do not compile together. This file needs to agree with the rest and build cleanly.

In this state's else branch, the code moves the terminal back to ConfigurarEntradas. If ConfigAutomaticasTemplates is LISTANDO_TEMPLATES, it resets it to NENHUM, and it then clears Templates.Cartoes in either case. It writes ConfigRecebidas with the fully qualified path global::DriverAcessoService.Acesso.Entidades.Enumeradores. The catch block logs through Log.Log.GetInstance() before it switches to Reconectar. Sibling files are being moved to `using static DriverAcessoService.Acesso.Estados.Enumeradores` and to plain Log.GetInstance(). That tells me Enumeradores is a type in the Estados namespace with nested enums, and that Log is reached directly rather than through a Log namespace. The old paths probably no longer resolve.

I'm keeping the global:: fully qualified style and only pointing it at Estados.Enumeradores, because that path is unambiguous inside this namespace. I'll also drop the doubled Log.Log. The behaviour stays exactly the same: same condition, same reset, same clear, same fallback to Reconectar. I still need to check that nothing else in the project references Entidades.Enumeradores. The real check is that the project compiles. A test of the state would confirm that LISTANDO_TEMPLATES still resets to NENHUM.